In JsonReport, the method that builds the report document sets up single-use local aliases (env, batterySummary, powerSummary). Each only renames a property that is read once, far below. Inline them so a reader sees where each field of the document comes from, and leave the output unchanged.

The method copies report.Envelope into env near the top. Just before the firmware object it copies facts.Battery and facts.Power into batterySummary and powerSummary. Each alias is used exactly once, in the anonymous document object, as the value of envelope, battery and power. None of them transforms or guards anything. They only add distance between where a value is read and where it is used. Because the properties are read unchanged and the member names of the anonymous object stay envelope, battery and power, the serialized JSON should be identical. The local facts stays, since it is used throughout the method.

I am making these edits alongside similar cleanups in other files: renamed pattern variables, a returned collection expression, a shared lookback default. Nothing else here needs to change, as long as no other part of the method still refers to env. A snapshot test of the emitted JSON should confirm that the envelope, battery and power sections keep the same names and contents. That includes the case where battery or power is null.